Newly created DC link groups, for example those imported from library plugins such as the common table default groups, start with defaults that no longer match the current enum values. The line module type is marked Undefined rather than as an unset value, and the default power group uses the Formula calculation method. Other places that create DC link power groups use different methods again. New groups should start with an unset line module type and the total power rating method, so behaviour is the same wherever a group comes from.

The factory builds a group with a "pre-baked" DC link and then stores the defaults. It stores DCLinkLineModuleType as LineModule.Undefined. It also stores one PowerGroupInfoStorage with index 0, the default power factors and PowerCalculationMethod.Formula. Elsewhere, DCLinkGraphHelper seeds its group with Internal. Adding a group in DCLink uses Manual, and so does the fallback for an unknown group id. These defaults disagree, and they use names that are no longer the intended ones. The line module's "not chosen yet" state is LineModule.Irrelevant. The single default calculation method is TotalPowerRating. I change the factory to store those two values and update the comments so they say the same.

I keep the group id at 0 and keep PowerFactorsStorage.DefaultFactors as they are. The other defaults are set by their own methods, such as additional powers and show power components, and I leave them alone. The matching updates in the graph helper, the DCLink add and fallback paths, and the portfolio and CSM defaults go in alongside this. Existing persisted groups are not touched, because the factory only writes values at creation time. A test should create a group through the factory and check that DCLinkLineModuleType reads back as Irrelevant. It should also check that DcLinkPowerGroups holds exactly one entry with group id 0, the default factors and TotalPowerRating.